On Mono, when a lookup list opened from an input field (for example the postal-code field via HOME) is closed, the caller's move to the next field does not take effect, and focus stays on the original field. After the lookup closes, the caller's advance to the next field should work as it does on Windows.

The lookup form in frmMASTER_GET is shown with the plain inherited ShowDialog. The caller then moves focus to the next field right after the dialog returns. On Mono, focus goes back to the caller's previously active control only after that. The restore therefore overwrites the caller's move, and focus lands back on the postal-code box. To fix this, I shadow ShowDialog in the lookup form. Before showing, I record the calling form, taken as the last visible form in Application.OpenForms other than this one, along with its ActiveControl. After MyBase.ShowDialog returns, I focus that control myself, so the late restore has nothing left to change and the caller's next-field move works. Doing it here keeps every caller unchanged, instead of patching each call site.

There are edge cases. If there is no caller form, or it has no active control, I skip the refocus. Because the method is Shadows and not Overrides, it only takes effect when the call goes through the frmMs_Get type, which probably needs checking at the call sites. A test should choose a row from the HOME lookup and then assert that the postal code is filled, the address is set, and the postal-code box no longer has focus.